When a DTO leaves fields unset, mapping it to an entity overwrites the entity's defaults with nulls or zero values. Examples are a contact's stage, an indent's date and visibility, vendor country and currency, and a storage condition's temperature unit. Mapped records should keep the values a newly created entity starts with, and tests should guard this across the affected mappers.

The mapping helpers can already check a round trip, null in and null out, and that audit fields reach the DTO. None of them checks what a mapper does with a DTO left at its defaults. An unset nullable DTO property gets copied straight onto the entity, so a default the entity's initializer set, such as Severity being an empty string or IsShow being true, is lost. Part of the fix is giving the DTOs matching initializers, for example IndentDate and IsShow on the indent DTO. Other mappers probably need the same treatment or null-coalescing.

I want one reflective helper that every affected mapper can reuse, not a hand-written assertion per field. It builds a fresh entity and a default DTO, maps the DTO through ToEntity, and compares every property the two types share. DateTime defaults like UtcNow never match exactly, so I compare those within a one-minute window. Everything else uses Equals, and a failure message names the property. I'll call it from theories for the inventory mappers and from a fact for ContactMapper. A separate save test confirms an unfilled drug interaction check stores Severity as an empty string.